The test game folders still write their own 130x30 menu button art, although the content now ships a blank 137x30 menu picture. The tests should use the content's real button size so that clicks land on the button players actually see.

This helper builds a game folder with stub button art through ButtonArt. One of those calls writes "System/UI/800x600/button_menu_800" and its onmouse twin at 130x30. The battle's menu button now comes from the content's blank picture, which is 137x30 and drawn at (799 - 137, 6). The stub therefore probably shadows or conflicts with that picture, and the menu gets a hit box that does not match the content. The fix is to drop that ButtonArt call and leave the other stubbed buttons alone. Changing the stub to 137x30 would only copy the content's size into the test.

The same call also goes away in the other test that sets up a folder. The comments that describe the menu as 1x1 or missing art need rewording. In the single-mission test, the click on the menu moves from (662, 6) to the button's middle at (730, 21), so it no longer sits on the edge. That test should still show the menu's "戻る" taking the player from the battle back to the Title.